Two output problems need fixing. Invoice messages report one more segment in their UNT trailer than they actually contain, so a strict EDI receiver may reject them. Log file names use a 12-hour clock with no AM/PM marker, so a morning run and an afternoon run can get the same name. The second run then overwrites the first, and names do not sort by time.

At startup the program opens its log with a StreamWriter on LogFolder & "\EDI" & Now.ToString("yyyyMMddhhmmss") & ".txt". "hh" is the 12-hour hour, so 01:05:00 and 13:05:00 on the same day give the same name, and that StreamWriter constructor overwrites the existing file. Switching to "HH" makes the name unique per second across the whole day and lets names sort in time order. I fix the comment beside it too, since it describes the old behaviour.

For the invoice, iSectionNumber is built by counting apostrophes in the body. The code then adds 3 before wrapping the body in UNH and closing with UNT. The body already ends with UNS+S, and its terminating apostrophe is counted, so only UNH and UNT are missing from the count. Adding 3 counts one segment twice, so the increment should be 2. I should check that the ORDRSP and DESADV builders are not making the same mistake. A test should run a real invoice and compare the number in UNT+n+1 with the number of segments from UNH through UNT inclusive. It should also check that two runs do not overwrite each other's log.